When a task linked to a predecessor gets indented under that predecessor, or a link ties a summary to one of its own subtasks, the schedule misbehaves. Such links create a loop through the parent–child relationship. That loop is not detected today, so dates and the project finish come out wrong. Such links should be treated as loops. A summary's links should also carry over to its subtasks, so that indenting keeps the finish the links give.

CheckForCicles walks from the successor through successor links and parents using a stack and a seen set. Today it reports a loop only when a popped task is the predecessor itself. That check misses the case where the walk reaches a subtask of the predecessor. It also misses a link between a summary and its own subtask. In those cases the summary's dates depend on the child and the child's dates depend on the summary. I now climb each popped task's ParentTask chain and return true if the predecessor appears there. I do this before the seen check, so even a repeated visit still gets tested. Walking the chain upward is cheaper than collecting every descendant of the predecessor first.

Separately, GetAllPredecessors2PDM has to include the links of every summary above a task. I guard that walk against a task being its own parent. A test should indent Test under Develop. Test should then have no direct predecessors. Its start should stay 12 March, driven by Review's link to Develop, and the project finish should stay 14 March.